Long markdown documents shown in a document tab cannot be scrolled, so anything below the tab's visible area is out of reach. The document tab should scroll vertically, with content adjusting to the scrollbar. Other tab types should look and behave exactly as they do now.

Today CreateTabPanel builds TabPanel as a plain GUIBase, so a tab's content has nothing that can scroll. The document gadget's request for vertical scrolling has no real scroll panel behind it. My plan is to have the base class construct TabPanel as a ScrollPanel with ScrollPanelFlags set to None. Every other tab then keeps its current, non-scrolling behaviour. The document gadget casts TabPanel to ScrollPanel and turns on VerticalScroll and AdjustToScrollBars. I prefer this to nesting a separate ScrollPanel around markdownPanel, which adds a layer and duplicates the tab panel. I also prefer it to changing TabPanel's declared type, which would probably touch more callers.

The cast relies on CreateTabPanel having run. Anything that reassigns TabPanel to another type would make it throw, so I still need to check for that. HandleMouseEvents stays false on the tab panel, so I need to confirm that wheel scrolling still reaches it. A test should check that a long document produces a vertical scrollbar with content narrowed to fit, and that other tabs show no scrollbar.